Saving a duty plan corrupts the line number when it contains characters like "&". A line entered as "55 & 56" does not arrive intact on the server, whether the plan is new or an existing one is edited. Separately, if the server refuses the drivers list when the plan editor opens, or sends something other than XML, the editor fails instead of telling the user. Lines should be stored exactly as typed. A failed load should show "Abruf der Daten gescheitert." and close the editor without offering to submit anything.

When a plan is saved, this form builds one post body per duty for client_admin_shift.php. This happens in two places. The first is the branch that creates a new plan from CurrentPlan.ShiftList. The second is the branch that saves an existing plan, where each duty goes out as new_save if its ID is still "?????" and as edit_save otherwise. In all three strings, description and details already pass through HttpUtility.UrlEncode, but line is concatenated raw. Line is free text from txtLine, so an "&" ends the field early: "55 & 56" becomes a line of "55 " followed by a stray parameter. A "+" or "%" would also be misread.

The fix is to encode ICal.Line the same way the neighbouring text fields already are, in all three job strings. I'm leaving MapID, TimeFrom, TimeTo, DriverID and Wagennummer as they are. Those are IDs or formatted values, and the task is about free text. Wagennummer might deserve a look later, but I'm not widening this change on a guess. Encoding at the point where the body is built matches how description and details are handled. That is better than cleaning the value in the edit dialog, which would alter what the user typed.

The second problem is in the load path. The form clears ListView1 and asks client_admin_drivers_get.php for names only, then hands ReturningValues[0] straight to XmlDocument.LoadXml. If the server answers "DENIED", or anything that isn't XML, LoadXml throws and the user gets an exception instead of a message. I'm adding a check right after ContactServer. It fires if the reply equals "DENIED" or does not start with "<?xml ". In that case the user sees "Abruf der Daten gescheitert.", and the form closes and returns before any parsing. The details form is getting the same check with the same message, so both read alike.

The check must set Changes to false before calling Close. Probably the closing logic looks at Changes and asks whether to submit the plan. After a failed load there is nothing to submit, and the ListView has just been emptied. Asking would be confusing, and answering yes could even send an empty or partial plan. Returning right after Close matters just as much, because otherwise execution would fall through to LoadXml with the bad reply.

For edge cases, the test against "<?xml " is deliberately broad. An empty reply or an error page also counts as a failure, not only the literal "DENIED". Because of the "|" operator, both operands are always evaluated, so ReturningValues[0] must not be null or StartsWith will throw. I'm assuming ContactServer always fills the array, which I should confirm. On the save side, UrlEncode on an empty line gives an empty string, so blank lines behave as before.

The tests should pin down two things. First, after editing a duty's line to "55 & 56" and saving, the server's stored Line for that shift equals "55 & 56" exactly, not "55 ". Ideally this is checked on both the edit_save and new_save paths. Second, with the drivers request denied, for example by laying off the logged-in admin, opening the editor produces "Abruf der Daten gescheitert." as the first message. The form should close without a submit prompt and without an unhandled exception.